When a laser's control program isn't in the launcher's folder, clicking that row's Control button throws an unhandled exception. Worse, the open-software lock is never released, so every later Control click is ignored until the launcher restarts. This happens with every Control button, and users hit it easily, for example on the one-row last page. A failed start should instead tell the user that no matching control program was found. The launcher should then stay usable: after the usual delay, the next click should be accepted again.

Each Control click handler builds a ProcessStartInfo and calls Process.Start. The arguments are the laser's IP and LaserType. After that it waits iOpenSoftwareDelay through clsMainControl.Delay and only then sets bEnableOpenSoftware back to true. A comment in the first handler already says it: if Process.Start throws, the reset is never reached. A missing executable makes Process.Start throw a Win32Exception. That exception leaves the handler, so the user sees a raw error and the flag stays false. From then on every Control button is dead. All six handlers share the same shape, so all six have the same flaw.

I want to catch Win32Exception right around Process.Start and show a message box with clsMainControl.GetMsg(MsgInfo.未找到匹配的控制软件), the "no matching control software" text. Execution then falls through to the delay and the flag reset as usual. I considered two other ways. I could check whether the file exists before starting, but that misses other ways the OS can refuse the start. I could move the reset into a finally block, but that still lets the exception reach the user. Catching the specific exception handles the real failure and keeps the lock logic unchanged. I leave other exception types alone so unrelated faults are not masked. Because the message box is modal, the delay only starts after the user dismisses it. That is acceptable, since the flag is still cleared afterwards. I could fold the six copies into one helper, but I'll keep the edit local to each handler so the change stays small and easy to review.

The file needs a using for System.ComponentModel. The lock comment in the first handler should be rewritten: the lock is now also released when the program could not be started. Nothing else about how the arguments or the start info are built changes.

The existing launcher test currently expects a TargetInvocationException wrapping a Win32Exception. In that test, lblInfomation6_Click is followed by a move to the next page and lblControl1_Click. It should now assert two things. First, that click shows exactly the one not-found message. Second, bEnableOpenSoftware is true afterwards, which proves the next click would be accepted. The test no longer needs its System.Reflection and System.ComponentModel usings once it stops inspecting the exception.